On the guild island, the buildings can't be used. Tapping a building does nothing, so its menu (name, level, investment bar) never opens. The Temple and the Shop can't be entered from it, and investing can't be reached. The island also starts with a building menu already open, which is why leaving it takes two backs.

I want the island laid out properly. Tapping a building should first play any level-up since the last visit, and the next tap should open its menu. Tapping outside should close it. Entering and investing should work with their usual refusals. Back should close an open menu before it leaves the island.

`PanelLayout.Build` walks the components of a panel with `GetComponents` and lays out the ones it knows, such as `Popup_GetNewUnit`. `GuildIsland_Main` is not one of them, so its objects stay as the blank prefab gives them. `content`, `world_pos`, `castle`, `mask` and `menu_with_enter` are probably loose objects with no hierarchy. The `building` and `spine_skeleton` arrays have nothing named after the buildings, so "tap Guild_Dining" has nothing to hit. The menu also appears to be active from the start. The current back test even notes this: its first back closes a building menu nobody opened.

I will lay the island out in `PanelLayout`, like the other panels, and not special-case it anywhere else. The scroll view holds the content, and the content holds the world that zooms. Under the world go the eight buildings, the castle and the mask. Each building is named exactly as the key of its building tables (Guild_Dining, Guild_Cloth, Guild_Bath, Guild_Temple, Guild_Play, Guild_Dorm, Guild_Dessert, Guild_Shop), so the panel's own lookups find them. Each gets a base image, a title image and text, a hidden attention mark, and a spine named after it, which also fills `spine_skeleton`. Positions matter more than they seem. Buildings left of x -366 zoom to the left with the menu on the right, so I spread them across both sides. The mask and the menu start hidden, and the menu's parts go under a `Content` child, where the panel probably looks for them. The menu-part code that follows still needs finishing.

The main edge case is the level-up. When a building's stored level is above what the player last saw, the first tap plays the level-up and does not open the menu. The tests must tap twice and give the first tap enough time. A Dining Hall at level 2 with 100 exp should then show "Dining Hall", "Lv. 2" and an investment bar of 100/270. Tapping the mask should close the menu again.

Investing has several refusals, and each needs its own test.
- With tries and gems left, the investment popup opens.
- With today's count in the server's `BuildingFunds` at 5, it says "No more investments today."
- At 4 tries but only 150 quartz, it says "Not enough gems."
- A building raised to level 10 says it is at its highest level. Reaching that case again goes through a level-up on the first tap.

For entering, the Temple's enter button should reach `MythEquip_Main` and the Shop's should reach `Shop_Main`.

The back test changes meaning. Now the menu is closed at the start. I will open the Dining Hall menu and press back once. That should only close the menu. A second back should then leave for `GameLobby_Main`. Together these tests pin down that the layout is real enough for the panel's tapping, zooming, menu and back handling to work end to end.